Deleting a column in the report template editor goes wrong in two layouts. When a cell in an earlier row spans several rows, deleting a column removes the wrong cells from the rows beneath it. When the clicked cell spans two columns, only one column's width is dropped, so the column set no longer matches the cells. Both should delete exactly the columns under the clicked cell and leave a consistent table.

In the column deletion handler, `CalculateColumnDeletion` builds the new colgroup widths. It always drops exactly one column and adds that width to the last column, no matter what `cellToRemove.colSpan` is. The row loop then walks `row.cells`, advancing `l_cur_pos` by each cell's colSpan. It never skips the slots that cells from rows above occupy through rowspan. In a header where the logo spans both rows, the second row's first cell is taken to sit at position 0 when it really sits in the title's column. So the wrong cell is cut. I check the colspan side with a footer where two cells are merged into one spanning cell. Deleting through that cell should remove both columns, but the widths array shrinks by only one.

I'll pass the cell's colSpan into `CalculateColumnDeletion` as a count. The function then allocates `length - deletedColumnCount` widths and folds that many widths into the last column. The existing "only column" refusal covers the case where the cell spans every column. For positions, I'll read the matrix with `GetCellsMatrix` before `ReplaceColCroup` changes the colgroup. Inside the loop, I'll advance `l_cur_pos` until the matrix slot for that row holds the current cell, so slots owned by row-spanning cells are skipped. This is simpler than tracking rowspans by hand. The test should pin the header widths to 25,75 and the text "Operator" in the second row. For the footer it should pin widths of 100 and the remaining first cell's text. In both cases `GetCellsMatrix` must still succeed.